URL searches offered to the user are loaded once, filtered by the user's selected search country, and then kept for the provider's lifetime. If the user switches search country, the stale list from the old country is still used. The list should reflect the currently selected search country on every search.

Right now DoSearch reloads the dictionary only when _urlSearches is null or empty. The call to GetAvailableUrlSearchesAlphabetically already filters by the user's selected search country, and its comment even mentions the user changing it. But once a non-empty list is cached, a country change is never noticed, so results keep coming from the old country. I'll record the country the cache was built for, in a new field. I'll read the current value from query.Xm8State.XCSearchOptions.XCMILSearchCountry and add a mismatch check to the reload condition.

I could drop the cache entirely, but that costs a load on every search. Keying on country keeps the cost low and fixes the bug. I capture the country before the callback and assign it together with the docs inside the callback, so the cached pair stays consistent. The empty-list reload is kept. The constructor comment needs updating to say the list is kept until the country changes.

A test should run a search under one country, switch to another, search again, and confirm the list reloads. It should also confirm that a repeat search under the same country does not reload.